The JSON loaders for houses, items and heroes all build their result dictionary in a local called `enemydatas`. The name looks copied from an enemy loader and misleads readers. Each local should be named after what it actually holds, with loader behaviour left unchanged.

Right now `HouseJson.getHeroJson` parses the "housejson" array into a `Dictionary<int, HouseJson>` keyed by `houseID`. It stores that dictionary in a local named `enemydatas`. `ItemJson.getEnemyJson` reads "propjson" and `HeroJson.getHeroJson` reads "herojson", and both use the same name. Probably the name was carried over from an enemy loader, and nothing about these locals involves enemies. I'm renaming each one to match its contents: `houses`, `items` and `heroes`.

I could also rename the method names, such as `getHeroJson` on the house class or `getEnemyJson` on the item class. Those names are odd too, but they are public and callers elsewhere would break, so I'm leaving them as they are for now. Because these variables are local, the rename touches only the declaration, the `Add` call and the `return` in each method. Parsing, keys and return types stay the same. No test should change: a loader test that checks the returned dictionary's keys and values would still pass unchanged.